In a single-player world, the client and server sides both reach the stall's shared static profile cache from their own threads. That cache is a plain dictionary that one side can clear or write while the other is reading it, which risks corrupted lookups or exceptions. Separately, when a stall drops all its label atlas space, a slot label mesh that is still being built can arrive afterwards and be used as if current. Cache access should be safe across both sides, and late label builds should be ignored after a full release.

PrimeSharedApi compares sharedApi with the incoming api, then assigns it and clears AttributeDrivenAutoProfiles. The profile lookup path reads AttributeDrivenAutoProfiles with TryGetValue, and on a miss it calls LoadStallAutoPileProfile and stores the result, including a null that caches "no profile". Nothing guards any of this, yet in single player the client and server APIs both call in. A Clear that races a TryGetValue or an indexer write on a Dictionary can corrupt it or throw. I'll lock on AttributeDrivenAutoProfiles itself. It is static and never reassigned here, so it works as the monitor, and no separate lock object is needed.

The check-and-swap in PrimeSharedApi goes under that one lock so the ReferenceEquals test, the assignment and the Clear are atomic. In the lookup I lock only around the read and then around the write. LoadStallAutoPileProfile stays outside the lock because it probably reaches through sharedApi into the world and registry, and I don't want to hold the monitor during that work. The cost is that two threads may both load the same code and the last write wins. That is harmless because both load the same definition. A stale result could also land just after a re-prime's Clear, which I accept. sharedApi itself is still read outside the lock.

For the labels, the method that loops over MaxCompartments and calls FreeLabelAtlasSpace should also bump slotLabelMeshRequestIds[i]. That way any pending build carrying the old id gets discarded when it completes, which presumably matches how per-slot invalidation already works. A test should check that a label build started before a full release doesn't repopulate the slot, and that concurrent priming and lookups don't throw.